Parts of the tracking code are hard to read. Server replies sit in a local variable with an unclear name. Carrier types are written as bare numbers such as 50 and 0, so a reader cannot tell which carrier is meant. A helper's name looks like a misspelling of "work days". Some values go into a temporary only to be returned on the next line. I want these spots to read clearly, with carrier types referred to by name, and nothing the app does should change. Saved parcels, server calls and displayed texts must behave exactly as they do now.

In the method that syncs the encrypted push list, each call to ClientDownloadWeb stores its result in a local named dldelok. The code then compares that value to "true" to set ret. This happens in three branches: the "adl" upload, and the two "chg" requests to the app and premium hosts that run when the list is empty or push is disabled. The name says nothing, so I'm renaming it to reply in every branch. Only the name changes. The calls, timeouts, hosts and the order in which ret is assigned stay exactly as they are.

The load path turns a stored type of 500 into the literal 50. The tracker view's objetos setter and its UpdateDates method compare type against the literal 0. The PostNord handler also assigns 50. I'm switching these to named carrier constants: Constants.INTERNACIONAL where 50 is used, and Constants.CORREIOS where 0 is used. This keeps the value in one place and lets the code say what it means. Before I rely on them, I need to confirm these constants exist with exactly those values. The stored type is persisted and compared in other places, so any other value would quietly change behavior. The comment at the load site says 500 becomes 50 only on the first successful read. That stays true as long as the constant equals 50.

The helper GetWordDays is probably meant to be GetWorkDays. I'm renaming it at its definition and at every caller, which includes the status texts "Finalizado em", "Entregue em", "Atualizado há" and "Enviado há". Because the name is used across several files, I need to search the whole project so that no caller is left pointing at the old name. Two other small changes fit here. In the plugin list, the constructor parameter sou becomes source and is assigned with this.source, and test2 becomes rootNamespace. Where the code decodes a TrackerViewObject and where it creates plugin instances, the temporary is dropped and the value is returned or added directly.

I'm keeping the lazy plugin query as it is. Its comment already notes that Any and the foreach each create new instances. Materializing it would be a behavior change, and this task is only about names. For the same reason, the string replace that strips ",\"Origem\":null,\"Destino\":null" before decoding stays the same.

A test should confirm that an item stored with type 500 loads with the international constant and that this equals 50. It should also check that a type-0 item with one row still has isTranslate set to false. A third check should show that the sync method returns true only when the server reply is exactly "true". Finally, the status texts built with GetWorkDays should match what they were before.